The rest-scene camera code repeats its tuning numbers as bare literals in several places. The final field of view of 55 degrees is written once as 55 and twice as its half-angle, 27.5. The 2-degree minimum pitch appears as the field initializer and again as the clamp floor. The 230-metre flash distance is written inline. If someone changes the final FOV in one place and misses another, the framing maths no longer matches the lens the camera ends on. Each of these values should be defined once and used everywhere it applies, with the current behaviour unchanged.

Today the garden-view setup finds the horizontal half-angle with Atan(Tan(27.5°)·aspect). It places the clearing 40% of the half-height below centre using Atan(0.4·Tan(27.5°)) and clamps _finalPitch to at least 2. The per-frame pull then lerps fieldOfView from _camOrigFov toward 55. 27.5 is only half of 55, and nothing in the code ties the two together. The comments say so in prose, but prose does not keep the numbers in step. The same goes for the 2f initializer of _finalPitch and the 2f in the Mathf.Max floor. They mean the same thing and could drift apart.

I want named constants in the class: FinalFov for the 55-degree lens, FinalPitchDeg for the 2-degree pitch, and FlashDistance for the 230 metres past the clearing. Both half-angle sites will compute FinalFov * 0.5f so the 27.5 is derived rather than restated. I could store a separate half-FOV constant, but that brings back the same pairing problem. Deriving it keeps one source of truth. The 30-metre height above the ash, the 90 passed to Flash, and the 0.4 and 0.6 framing factors stay as literals for now. The 30, the 90 and the 0.4 appear once each, and the 0.6 appears twice, both times scaling a radius in the clearing maths. Other files are getting the same treatment in this sweep, for example the detonation wake splat, GlowMin and PersistMatchRadius. So this is part of a consistent cleanup and not a one-off.

Behaviour must stay identical. FinalFov * 0.5f has to equal exactly 27.5, so FinalFov has to be 55f. The pitch floor and the initial pitch both become FinalPitchDeg at 2f. _finalPitch is a field initializer referencing the constant, so FinalPitchDeg needs to be a const (or static) for that to compile. The comments that cite 27.5, 55 and 230 degrees or metres still read correctly. I'll keep them, since they explain the numbers at the point of use.

A test should pin the end state. After a full pull the camera's fieldOfView equals FinalFov. _finalPitch never drops below FinalPitchDeg, even when the elevation angle minus the offset goes negative. The flash position's horizontal distance along _viewDir from endEye is the distance to _endAnchor plus FlashDistance. Logged pitch values before and after should match for the same scene.